When metadata is copied or moved to another file, the code builds the target file's Metadata object separately in each branch. The two copies of that setup can drift apart. I want the copy and move paths to write through one shared target Metadata object, set up the same way, so they behave alike. Results and the write order for moves must not change.

After collecting the changes, the routine picks a path based on `operace`. Copy and Move each create a new `EXIFeditor.Metadata(CilovySoubor, MDXML.GetMetadataDatatable)` and call `ZapsatBezRekomprese` on it with `zmeny`. The source-side writes for Move and Delete go through the existing `md` with `zmeny_del`. The two target constructions are the same expression, so I'll build the target object once before the `Select Case` as `mdCil` and call it from both branches. Keeping one object per file fits the comment above: copied tags go through the target's own Metadata, and removals go through the source's.

The Move ordering must stay as it is. The target is written first and the source second, so a failed target write reaches the Catch while the source still has its tags. `Me.log` still ends up holding only the second write's result.

One side effect needs a look. Building `mdCil` before the branch means the Delete path now constructs the target Metadata too, even though it never uses it. If `CilovySoubor` is empty or points to a file that doesn't exist during a delete, that constructor could throw where it didn't before. I need to check what callers pass in that case. Tests should cover three things: Copy writes the tags to the target, Move writes the target before stripping the source, and Delete still works when no usable target is given.